Several inventory report and viewer forms each give the Mode parameter of IsValidate a different default, such as ReadOnly, Cancel, NONE, New or Class. They also write SelectionMode and Right in bare, unqualified form. The defaults should be consistent across these forms, and the names should resolve to the intended framework members so the forms compile reliably.

In frmInventoryMatrixSnapshot, IsValidate declares its optional Mode parameter with a default of EnumDataMode.[ReadOnly]. Its sibling forms use Cancel, NONE, New or Class. Those defaults are arbitrary and inconsistent. I'll make View the single default across these forms, since it is the mode every one of them now shares. In this form the body seems to check only the selected line items and shops, so the default probably doesn't change behaviour here. Forms whose bodies branch on Mode, like frmShopStockAudit, still deserve a look to confirm View falls through as intended.

Load sets SelectionMode = SelectionMode.One on the line item list. Inside a form, SelectionMode can probably bind to the control's own property rather than the System.Windows.Forms enum, so I'll fully qualify it. The same applies to the unqualified Right in frmShopInventoryMatrix, which should become Strings.Right. A test should confirm that the line item list still allows only one selection and that validation still rejects an empty line item or shop selection.